The multi-camera code in ZentaDex.Core.MultipleCameras is out of step with the style of the rest of the request-handling code. It explicitly discards the return value of every `AddParam` call with `_ =`, and it carries using directives that nothing in the file needs: `Vigil.Utils.Concurrency`, `Vigil.Utils.Extensions` and `ZentaDex.Core.Recording`. Newer request handlers call `Response.AddParam(...)` as plain statements. I want this file cleaned up to match them, with the reply parameters sent to clients left exactly as they are. That keeps the code consistent and easier to read while request handlers are being reworked.

Today the file builds its replies by calling `AddParam` on a request-result object. Examples are `req.AddParam("Result", "OK")` after a camera is released, and the switch over `GetMultiViewCmdStatus` that fills in `Channel` and `Result`. Each of these calls assigns the return value to a discard. The `Result` strings are "OK", "NoPermission", "NoMultiCamChannelSetUp", "AllMultiViewsLocked", "Failed", "IsLockedByAnotherClient" and "ZentaDexLogicError". The discards probably came from an analyzer rule about unused return values. They add noise, and they don't match the handlers being written alongside this work, such as the IP camera settings, close-channel-file, audit log and analog output handlers. Those all call `Response.AddParam` as a bare statement.

I'll drop the `_ =` prefix from each call and keep the arguments and their order the same. Calling the method as a statement and discarding its result explicitly compile to the same thing, so the keys and values the client receives can't change. The other option is to keep the discards and suppress the analyzer warning elsewhere. I'd rather match the plain-call style used across the new handlers, so a single convention holds in this area. If a project-level analyzer setting turns unused return values into errors, it needs checking so the build still passes. I expect the same setting already lets the new handlers compile.

For the using directives, I'll remove `Vigil.Utils.Concurrency`, `Vigil.Utils.Extensions` and `ZentaDex.Core.Recording`. I'll keep `Vigil.Utils` and `ZentaDex.Core.Logging`. Before removing them I need to confirm that no extension method or type in the file resolves through those namespaces. Extension methods are the easy thing to miss, because nothing at the call site names the namespace. A clean build is the real check. Other files in the multi-camera area may have the same discard pattern and could get the same treatment, but they need a look first.

Nothing changes in the logic. The switch cases, the seize path that calls `ReCreateMultiViewStream` with `unusedCamChannelBasedZero`, and the oldest-locked-channel reply all stay as they are. A test should pin down the reply for each `EnumGetMultiViewStatus` value. That means `Channel` is present only for the find-available and oldest-locked cases, and `Result` carries the exact string for each case. The release path should return "OK" or "NoPermission" depending on permission.